When an offset or shell is built from a polygon brep, the vertices and edges have no way today to measure themselves against the tessellated original mesh. The offset-distance sliders therefore cannot be filled with the nearest point on the original, the distance to it, or whether the point has ended up on the wrong side of the surface. Each vertex and each edge should be able to report this into its slider, so the offset can be checked and corrected against the original.

The polygon brep class has projection helpers and face-area code, but nothing that fills an IwOffsetDistanceSlider from the tessellated IwMesh. The slider already carries the fields I need: PointOnOriginal, DistanceToOriginal, OnWrongSideOfMesh, SlidingVector and NeedsUpdating. So I need one public entry point for a vertex and one for an edge. Both can feed a single private static routine that works on a plain IwVector3d. For an edge, the point to measure is the midpoint of StartPoint and EndPoint. That stands for the edge without sampling it, and it keeps both entry points on one code path.

The routine asks the mesh for its closest point within searchTolerance. If nothing is found, I return without touching the slider. NeedsUpdating stays set, so the caller retries later and no stale distance gets stored. When a point is found, I store it and its distance, then clear NeedsUpdating. The wrong-side test takes the sign of (point − closest) along the slider's SlidingVector and multiplies it by Math.Sign of shellDistanceSigned. A negative result means an outward shell is going inward, or an inward shell is going outward. A thickened shell grows to both sides, so thicken forces the flag off. A zero shell distance also gives no wrong side, because the product is never negative.

Callers in the subdivision and tweak passes still need to be wired to these methods, and they should probably run in parallel across sliders. Tests should pin down several cases: a vertex offset outward above a flat mesh reads the right distance and is not wrong-side; flipping the sign of the shell distance sets the flag; thicken clears it; an edge measures its midpoint; and a search tolerance too small to find a point leaves NeedsUpdating true.